The ILabDevice interface is hard to read. Its base list names interfaces twice, and a logging marker that the interface never uses. GetLabType unpacks each dictionary entry into several throwaway locals. Tidy this without changing behaviour, so the interface reads cleanly alongside the other cleanups in the library.

ILabDevice inherits IReactiveObject and also lists INotifyPropertyChanged, INotifyPropertyChanging and IEnableLogger explicitly. IReactiveObject already brings in the two notification interfaces, so naming them again adds nothing. IEnableLogger is a Splat marker; this interface probably makes no direct use of it, though I still need to check whether any caller relies on getting a logger through ILabDevice. If that all holds, I can drop the extra bases and then remove the System.ComponentModel and Splat usings. The static GetLabType walks LabConstants.LabTypeLiterals with an explicit KeyValuePair, calls Deconstruct into out locals, and then copies those into result and value2. That is just noise.

I'll write it as a tuple-deconstructing foreach over (labType, literal) and use the short LabConstants name, since the Constants namespace is already imported. The order of the walk, the StartsWith check, and the LabType.None fallback stay the same. A test should confirm that a device name starting with a known literal maps to its LabType and that an unknown name gives LabType.None.